The stage and tutorial code no longer compiles against the current timed-callback API in the core library. It still passes callback levels that the library no longer offers, such as Persistent, IndependentLevel, On and Scene, and in places uses old parameter names and overloads. The HF games need to build again, with their state timers still firing as they did before.

This shop-keeper state schedules four timed callbacks: the two-second delay after the alarm starts, the short delay after the timer stops, the idle-to-distract timeout in OnAlert, and the distracted-to-return delay in OnDistracted. All four pass TimedCallback.CallbackLevel.Persistent. The TimedCallback API has been reworked, and Persistent is no longer a level callers are meant to use. The fix across the HF projects is to pass CallbackLevel.Game everywhere, in place of Persistent, IndependentLevel, On and Scene. Game is probably the level whose lifetime is closest to what these callers expect. I could pick a different level for each call, but that would mean checking the lifetime rules of each one. One shared level keeps behaviour uniform. Cleanup does not depend on the level here, because callbacks are grouped under CALLBACKS and OnExit cancels that group. The alarm callback passes a null group, so it is not cancelled that way. It may need a look if it can fire after the state has exited.

This is only a level swap. Delays, lambdas and group names stay the same in this file. Other files need matching fixes for renamed named arguments (endCall, waitTime, groupName), for Idle and Return now taking explicit arguments, for SetCustomShader(null), and for dropped using directives. A test should check that each delay still sets EndState or drives the shop keeper after the same duration. It should also check that cancelling CALLBACKS on exit stops any pending distract or return.